When a movement has a start date but no end date, building the period message throws instead of producing text. The period line should still appear in that case, showing the start date with the end-date part left empty, so the message renders.

Right now, when `_dtIni` is non-null, the builder compares it with `_dtFin`. If they are equal it prints a single day; otherwise it formats both dates through `.Value`. If `_dtFin` is null, the comparison is false, so the code reaches the range branch and `_dtFin.Value` throws. The comment above even records this behaviour. The fix is to guard `_dtFin` with `HasValue` and substitute an empty string. That keeps the format string and the trailing `<br />` unchanged, so the line reads "Período do movimento: <start> até" followed by nothing.

I could also add a separate branch for a missing end date, for example dropping the "até" entirely. That changes the wording of the output, so I'd rather keep the edit minimal. The comment has to say that a null end date now prints as empty. A test should cover a start date with a null end date and check that no exception is thrown and that the text ends with "até " followed by the break. It should also check that equal dates still produce the single-day line.